The route stats UI has magic numbers scattered around it. The latency threshold picker's default maximum is hardcoded as 1000, and the double comparison tolerance is hardcoded as 0.01. These values should live in one shared place so they stay consistent and are easy to adjust.

The ColorLevelPicker registers its Maximum dependency property with a UIPropertyMetadata default of the literal 1000. In the route stats comparison code, the nullable-double compare calls CompareDouble with an inline 0.01 tolerance. Neither number says what it means, and if another control needs the same latency ceiling or precision, it would have to copy the literal. I'm moving both into the Constants.UI class in RENSAVIK.Foundation.Definitions, as DefaultLatencyThresholdsMaximum and DefaultDoublePrecision, and adding the matching using to each file. I could have put a private const in each class, but a shared definition fits better because the values are UI-wide defaults, not details of one control.

The constant's type has to be int for the Maximum metadata. Otherwise registration fails at runtime with a type mismatch, so it must not be declared as double or long. The precision constant should be a double. Behaviour should not change. A test should check that a fresh ColorLevelPicker still reports Maximum as 1000, and that two values within 0.01 of each other still compare equal.